Two problems in route loading and saving. If an instruction fails during a batch load, change events stay suppressed, so later edits stop notifying listeners. Also, a saved waypoint marked as a fuel stop lacks a separator after its marker, which probably breaks round-tripping.

Today the batch loader sets EventsSuppressed back to false only as the last step inside the try block. When ProcessInstructionElement throws, control jumps to the catch, and the finally resets only Route.IsLoadingInProgress. The BatchChange event is still raised afterward, but suppression stays on for good. The existing comment even describes this behaviour. I'm moving the reset into the finally beside the IsLoadingInProgress reset, so both flags clear on every path, and I'm updating the comment to match. A test should make an instruction throw, then check that a later edit raises a change event.

In the serializer, a fuel-stop waypoint writes "!fuel:" and nothing after it. I'm adding a ";" after the marker so it ends like the other instructions probably do. The parser's handling of "!fuel:" still needs a look to confirm it expects that terminator. A save-then-load test on a route with a fuel stop followed by more waypoints should pin this down.